When no filter is chosen at all (group, company and category boxes all blank), the list does not show the full set of items the way "عرض الكل" does. Opening or refreshing the screen with no filter should list every record, ordered as usual.

The query is chosen by a fixed chain. A non-blank ToolStripComboBox2 (group, taa16) wins, then ToolStripComboBox3 (company, taa15), then the literal "عرض الكل" in ToolStripComboBox1, then a non-blank ToolStripComboBox1 as a category filter on taa06. When all three boxes are blank, none of these branches match. ListView1 has already been cleared, so the user probably sees an empty list, or whatever strSQL3 last held, instead of everything. The cleanest fix is to treat a blank ToolStripComboBox1 as show-all in the existing branch. Adding a separate branch or a default value would split the same query across two places. I'll update the ordering comment to match.

Whitespace-only text counts as blank because of Trim, and that is the behaviour I want. The group and company branches come earlier in the chain, so they still win. A category value still reaches the taa06 branch. I'm using Or rather than OrElse. Both sides are cheap property reads, so evaluating both does no harm. Tests should check four cases. All boxes blank returns every row ordered by taa65. "عرض الكل" behaves the same. A category selection still filters on taa06. A group or company selection still overrides the others.